The GPU driver-version formatting treats every vendor like NVIDIA. A four-part Windows version from AMD or Intel gets a made-up "commercial" number appended, which is meaningless for those vendors. Non-NVIDIA versions should be shown as Windows reports them, and only NVIDIA versions without NVML should get the reconstructed retail number. Separately, the AV1 encoding check only recognises architecture names that are exactly "Ada Lovelace" or "Blackwell". Names that start with those words are reported as lacking AV1.

Today `FormatDriverVersion` takes the NVML version when it is present for NVIDIA. Otherwise it splits any dotted WMI version, and if it has four numeric-enough parts it builds a five-digit retail number. It does this from the last digit of the third part plus the fourth part padded to four digits. That reconstruction only makes sense for NVIDIA's Windows versioning, yet the branch never checks `vendor`. So an AMD string like 31.0.21921.1000 would get a bogus "(comercial)" suffix. I'll add `vendor == GpuVendor.Nvidia` to that condition so other vendors fall through and show the version unchanged. I'll also adjust the doc comment to say so. The tests need updating too: the AMD row that expected a reconstructed number becomes an NVIDIA row with null NVML, and a new AMD row with a four-part version must come back verbatim. The Intel three-part and null cases stay as they are.

For AV1, the switch on `architecture` uses an exact-match pattern. Any architecture string that carries extra text after "Ada Lovelace" or "Blackwell" therefore falls to the "no AV1" arm. Using a `{ } arch when arch.StartsWith(...)` guard keeps the null arm reachable for "No se pudo comprobar" and still covers the bare names. I would rather not use a broad `Contains` check, because a prefix match is narrower and less likely to catch unrelated names.